In the prefilter panel's CheckFormValues, the local that decides whether the mode radios and the deinterlace and inverse-telecine checkboxes are enabled is named `gen`, which tells the reader nothing. Give it a name that says what it means, with behaviour left exactly as it is.

CheckFormValues computes one boolean, true when checkboxPrefilterEnabled is checked and EditEnabled holds. It uses that value to enable radioAutomatic and radioManual and the two checkboxes. Later it checks the same value again, together with radioManual.Checked, before turning the checkboxes on in manual mode. The name `gen` does not say that this is whether the controls may be enabled, and a reader has to work that out from the expression. I'll call it `controlsEnabled`, because the name should say what the value is for rather than restate its inputs. This is part of a wider clean-up of unclear local and field names, such as `only_power_of_two` for an odd-port check, and the `Mmc`, `RTp` and `Advpush` prefixes.

This is a pure rename, so nothing else in the method needs to change. That covers the comments about the mode guarantee, the re-entrant ButtonAutomatic_CheckedChanged, and ApplyValue clearing the flags in automatic mode. The variable is local, so no other code refers to it. The only thing to check is that every use is renamed and the build still passes. No new test is needed, though an existing test of the enabled states, if there is one, should still pass unchanged.